The phone entry member of EntryControlType has been renamed from Phone to PhoneNumber, alongside other enum renames across the app (contact types, favorite types, keyboard types). This entry control still refers to the old name, so it no longer builds. It should be brought in line with the renamed enum. The control should then show, focus and forward text for phone input exactly as it does today.

This control keeps two entries, PhoneInputEntry and TextInputEntry. Every branch that picks between them checks EntryType against EntryControlType.Phone. That covers FocusEntry and UnfocusEntry, the early return in TextInput_TextChanged and the guard in PhoneInput_TextChanged. It also covers the switch case that makes PhoneInputEntry visible and calls ShowPhoneMaskStart, and the branch that compares cleaned numbers when Text changes from outside. Now that the enum member is named PhoneNumber, each of those references fails to compile. The fix is a pure rename at each site: the same conditions, polarity and control flow, with only the member name changed.

I'm not adding an alias or keeping Phone as an obsolete member. The rename is deliberate and runs through other enums too, such as AdvertContactTypes.Call becoming Phone and HKeyboardType.Telephone becoming Phone. Aliases would bring back exactly the name clash the rename is meant to remove. A sibling entry control makes the same edits. I should still search the project for any other use of EntryControlType.Phone, including XAML that sets EntryType to Phone by string, because a string value like that won't fail the build. It would probably surface only at runtime, when the type converter can't resolve the name. A useful check is a test or manual pass with EntryType set to PhoneNumber. It should confirm the phone entry is visible and the phone mask starts, that focus goes to PhoneInputEntry, and that typing updates Text only through the phone handler.